The main spreadsheet and the PRM and Wi-Gi sheets each carry their own copy of the code that writes a sheet to a text file and runs the "Save to File" dialog. Only the detail lines, the column header, the target folder and the file-name prefix differ, yet every copy repeats the same writing loop, error message, dialog setup, date-stamped default name and confirmation. A fix to one copy can easily miss the others. The sheets should keep saving exactly the files they produce today, with that behaviour written once and shared.

Today SaveToFile in SpreadsheetForm opens a StreamWriter on the chosen file. It writes nine detail lines built from the text boxes, from Person Monitoring through Maximum CPM, then a line holding one space and a tab-separated header. After that it writes one line per row of MainDataGridView, where each cell goes through NotNull and is followed by a tab. The PRM/Wi-Gi sheet's SaveToFile is the same routine with four detail lines and a five-column header, down to the catch block that shows "Error: Could not write the data to the file." only when ShowError is set and then returns false. The click handlers repeat each other in the same way. They set the filter, directory, title and a default name of prefix plus local year_month_day.txt, show the dialog, save, and confirm the path.

The differences are pure data: a list of top lines, a header string, the grid, a folder and a prefix. So I'll lift the writer into a static SpreadsheetForm.SaveGridToFile(FileName, ShowError, TopLines, Header, Grid). It writes the top lines, the single-space line, the header and the rows exactly as now. Each sheet's SaveToFile shrinks to a call that passes its own strings and grid. I'm keeping SaveToFile as an instance method with the same signature because other code probably calls it directly, for example to autosave, and those callers shouldn't have to change.

For the dialog I'll add a static SaveWithDialog(Dialog, Folder, FilePrefix, Save). It takes a Func<string, bool, bool> so each sheet passes its own SaveToFile method group. One alternative is a shared base form, but that means moving the designer-created controls and the differing text boxes around for little gain. Another is passing a sheet object to a single method, which would couple the helper to form types. A delegate plus plain strings keeps it narrow. The helper has to be static, and it relies only on static members: MainForm.MessageBoxTitle, ECTime, MessageBox, and NotNull, which the other sheet already calls as SpreadsheetForm.NotNull, so it is static.

Order matters in the main sheet's click handler. FillRows and UpdateTopLabels must still run before the dialog so the saved file reflects current data, and I'll leave them in the handler, not the helper. The folder stays "MyData\SpreadSheets" under GetMainDataDirectoryFixed with prefix "SpreadSheet_". The other sheet's handler should pass its SaveFolder-based SpreadSheetData path and SaveFilePrefix. I need to look at whichever other sheets exist and convert them too, so the duplicate dialog code really goes away.

On edge cases, the cell cast to string sits inside the try. Unless the shared catch is narrower than it looks, a non-string cell value ends in the error message rather than a crash, the same as before. Null cells still become empty text through NotNull. RowCount still includes whatever rows it includes today, possibly a new-row placeholder, and I'm not altering that. A cancelled dialog returns before anything is written, and a failed write shows no confirmation because Save returns false.

A test should pin the output byte-for-byte for both sheets. That means the detail lines in their current order, the " " separator, the exact header, and every row ending with a trailing tab. The file must be replaced rather than appended to. With ShowError false, a write to an unwritable path should return false without a message box, and with ShowError true it should show one. The default dialog name should be the prefix followed by the unpadded local year, month and day joined by underscores, plus ".txt".